The framework namespaces are being renamed from LORVATRO to EPO, and the application class moves from LORVATROApp to EPOApp. The Upgrader52 schema upgrader still refers to the old names and will no longer compile. It needs to build and behave as before under the new names.

Upgrader52 imports LORVATRO.Database.Sql, its Queries sub-namespace, LORVATRO.Framework and LORVATRO.Interfaces.Server. In AddRightTo it calls LORVATROApp.ExpandFileName to turn the module file name into a full path, then checks with System.IO.File.Exists that the file is there before loading it. Once the framework assemblies are renamed, those usings and that class reference stop resolving. The upgrader is then dead code in a project that no longer builds.

The fix is a direct rename. I swap each using to its EPO counterpart and call EPOApp.ExpandFileName with the same argument, so the path logic and the existence check do not change. I could add a using alias or a shim that keeps the old names alive, but the other upgraders (Upgrader51, 60, 65, 85, 90, 110, 125) are being renamed directly too. Doing the same here keeps them consistent.

String literals such as module file names are not namespace references, so I leave them alone. Upgrader90 still passes "LORVATRO.Plugin.WCF.Module". Any other leftover LORVATRO identifiers in this file probably still need a look.

The real test is that the solution compiles. Beyond that, a test could check that AddRightTo still resolves and finds an existing module file the same way as before.